In the main menu, the "download and install this app?" prompt and the "purchase or open?" prompt do not build against the current dialog API. The `DialogWindow` type name is resolved ambiguously in this file. The `MessageBox` call also has a changed parameter list. Both prompts need to compile and behave as before: a Yes/No download question and a two-button purchase/open choice.

Two places in MMPageMainMenu call GUIUtilities.Instance.MessageBox with a bare DialogWindow.Type and only four arguments: the download prompt with YesNo and the purchase prompt with CustomButtons. Other code moving with this work is renaming enum members and reshuffling usings and namespaces, for example `Project = TeldeTix.Project` and `static DialogWindowUtils`. So an unqualified DialogWindow inside this partial class can probably bind to something other than the global dialog type. I will qualify both uses as global::DialogWindow so the lookup is unambiguous. Adding a using alias instead would touch the whole file and could clash with the other partial parts.

I also pass the trailing boolean, as CustomWorkshops already does with `MessageBox(..., Normal, true)`. That keeps these calls consistent with the overload the rest of the code uses. I still need to check what the flag means and confirm it is right for low-modality prompts. Nothing else changes: SetButtonsTitles, ParentRect and selectedGameEntry stay as they are. Testing should confirm both prompts appear. It should also confirm that the button responses are still matched to selectedGameEntry, and that the purchase dialog shows the two custom titles.